The SMS code has its Telstra endpoints written into the source: the OAuth token URL, the provisioning subscriptions URL and the send-SMS URL. So does the FCM push notification send address in the common code. Pointing any deployment at a different endpoint, such as a sandbox, a proxy or a new API version, means rebuilding. These addresses should come from each deployment's app settings, so they can change without touching code.

Right now GetSMSAccessToken assigns a literal Telstra OAuth address to AccessUrl. The provisioning call and the send-SMS call pass their literal addresses straight to authClient.UploadData. The notification sender does the same with WebRequest.Create. That ties every environment to those exact hosts. I'll read each one from AppSettings under a named key: SMSTokenURL, SMSProvisioningURL and SMSSendURL here, and FCMSendURL in the notification code. I'll read the SMS keys through System.Configuration.ConfigurationManager. The FCM one goes through WebConfigurationManager, which in a web app reads the same appSettings section. I'm reading the keys inline at each call site rather than adding a shared settings class, to keep the change small and easy to follow.

The main risk is a missing key. AppSettings then returns null, and the failure only shows when the call is made, instead of at startup. For the two UploadData calls this happens inside the existing try blocks. For the token request and the FCM request I still need to check how a null URL would surface. Every config file used for deployment needs these four keys, set to the current values so behaviour stays the same. A test should set the keys and check that each request goes to the configured address. It should also pin down what happens when a key is absent.